The backup dialog's start handler and the list view method it calls still use firmware naming. The method is `GetSelectedCameraFirmPath` and the local list is `Firmlist`, yet they hold the backup file path chosen for each selected camera. The restore dialog calls the same misnamed method. Anyone reading or changing these dialogs has to work out that "firm" really means backup or restore file, which invites mistakes. I want the names to say what the values are, with no change in behaviour: the same warnings, checks and path assignments.

Today the backup start handler asks `Control_UserControl_BKListView.GetSelectedCameraFirmPath()` for a list of strings and keeps it in `Firmlist`. It then validates that list in several ways. A null list shows `Warning_File_notInput`. A list shorter than `SupportCameraList` shows the same warning. An empty list returns with no message, which can only happen when `SupportCameraList` is also empty. After that it runs `ChkPath()`, asks one Yes/No overwrite question for the first path that already exists, and rejects duplicates compared with `StringComparison.OrdinalIgnoreCase`. Last, it walks the list by `ListCnt`, matches each uuid to a camera in `SupportCameraList`, and writes `Firmlist[ListCnt]` into `CamData.BackupPath`.

Nothing in that flow involves firmware. The values are backup file paths, and the code even assigns them to a property called `BackupPath`. The firmware wording is probably left over from a firmware-update dialog that shared the list-view pattern. Whatever the cause, the name now misleads. The restore dialog has the same problem: it calls `Control_UserControl_RSListView.GetSelectedCameraFirmPath()` to get its restore file paths.

I will rename the accessor to a neutral file-path name on both list views and rename the local list in the backup handler to `backupPathList`. I considered adding a well-named wrapper and keeping the old method. That would leave two names for one thing, and the misleading one would still turn up in searches. Renaming only the local variable would not be enough either, because the method name is what leaks into both dialogs. So the method itself gets renamed, and every call site moves to the new name.

This is meant to be a pure rename, so I need to check that no behaviour moves with it. Each use of the list has to switch over: the null check, both count comparisons, the overwrite loop, the nested duplicate loop with `j = i+1`, the assignment loop bound and the indexed `BackupPath` write. If any use is missed, the build fails rather than behaving differently, which is reassuring. The comment above the assignment loop names the list alongside `uuidList` and `encPwList`, so it must say `backupPathList` as well, or it will point at a name that no longer exists.

Beyond this handler, the method definition in the BK and RS list-view controls has to be renamed. The two controls may share a base or interface, and that needs a look. The restore dialog's call site needs the new name. I also need to search the project for any other caller of the old name, including designer or reflection-based references. Other files in the same tidy-up get similar renames, such as the thread-count variable and the search flag in the IP search tool. Those touch unrelated logic and stay separate in meaning.

Tests should show that nothing observable changes. A null return from the list view should still show `Warning_File_notInput`. Fewer paths than cameras should show it too. An empty list with no cameras should return silently. Two paths that differ only in case should still show `Warning_FilenameDuplicated`. Each camera's `BackupPath` should end up with the path at its list position. A similar check on the restore dialog should confirm it still rejects a null path list.